The Easter egg test in MenuTests stops at the wipe instruction. It never performs the wipe the player actually makes, a finger moving across the egg and up the screen. So nothing checks that this motion records the wipe, advances the Easter day, and ends with the ok button returning to the game. The test should drive that first-day wipe through to the end.

Today the test taps btn_egg_bunny_HUD, asserts that MIDDLE_CENTER/wipe_instruction exists, and then jumps ahead by setting DAYS_EASTER_EVENT to 1 for a later day. The first-day wipe itself is never exercised. The later section's comment calls the wipe a rub made of moving touches. A drag that stays on the egg is probably not how a player wipes on the first day. So I want a drag that starts on MIDDLE_CENTER/egg_bunny_big and travels toward EggGameRoot/UPPER_RIGHT over 45 frames. That needs PlayerLoop.Drag to take a destination object. The script-level `drag PATH N` command should also accept `to PATH2`, and the plain form must stay unchanged.

After the drag, the test should pin down four things: PlayerPrefs "hasWipedEgg" is 1, DAYS_EASTER_EVENT is 1, take_care appears after about 90 frames, and tapping ok_btn_group/btn_blue_med_pressed lands in GameScene. I still need to check that this end state suits the later-day section that follows, since it resets the day counter itself. The Senpai cake-to-head test can use the same targeted drag.